Copying an IMdataClass with its copy constructor loses the linearisation table. The copy gets an empty table even when the source has entries. Any workflow that duplicates a channel's settings silently drops that table. Copies should carry the same table values as the original.

The copy constructor currently assigns imType, chNum, name, sensorRange, tempScaleIsCelcius, linTableActive, offsetTrim, linFirst, decimalPlaces and the other settings from the source. Its own comment says it leaves hasBeenRead, listLinTable and scaleOffsetConfigAltered alone, so they keep their field defaults. For listLinTable that default is a new empty list. The result is a copy that can have linTableActive true but no table entries, which is inconsistent and probably wrong wherever copies are used.

I'll build a new List<short> from imData.listLinTable rather than assigning the reference. Sharing the list would let edits to the copy change the original. That matters because copies are likely made precisely so they can be edited independently. hasBeenRead and scaleOffsetConfigAltered still default to false, and I'll update the comment so it lists only those two. If the source list could ever be null, the List constructor would throw. The field initialiser suggests it normally isn't null, but that's worth a quick check. A test should copy an instance with table entries and verify the copy has equal contents. It should then verify that mutating one list leaves the other unchanged.